The selection and filtering code in the track list is hard to follow because its private methods have names that say nothing about what they do. MapInterceptor, PopInterceptor, PatchInterceptor, SelectInterceptor, RunInterceptor and similar names hide that these methods change the bulk selection, handle a list item selection change, schedule a totals refresh, enable the selection commands or apply the filter. I want these methods renamed so each name describes its job. Behaviour must stay exactly the same. This matters because the next person changing select-all, invert-selection or filtering should be able to read the flow without tracing every call.

Today the bulk-selection routine is MapInterceptor(int value, bool polinstall). Its doc comment says 0 selects every item, 1 clears every selection and 2 inverts each item's selection. Before the loop it detaches PopInterceptor from _ConsumerSystem.ItemSelectionChanged and reattaches it after the loop. Then it either calls PopInterceptor(null, null), after PatchInterceptor(true) when polinstall is set, or it calls PatchInterceptor(!polinstall) and RegisterInterceptor. It always calls SelectInterceptor next, before refreshing the field combo boxes. The select-all, clear and invert callers lower in the file call MapInterceptor with 0, 1 or 2.

The names match their bodies elsewhere. PopInterceptor is the ItemSelectionChanged handler. PatchInterceptor stores its flag in m_ReaderSystem.Tag and starts that timer, so it schedules a totals update. SelectInterceptor enables the commands that need one or more selected rows. So I'll rename them to ChangeSelection, ListItemSelectionChanged, ScheduleTotalsUpdate and EnableSelectionCommands. I'd rather rename than add comments at each call site, because the comments already explain the event detaching. What is missing is names that say what each call does.

The renames cross files, so every reference has to move together or the build breaks. ItemSelectionChanged is wired up in the designer initialisation and is detached and reattached in the filter routine. The filter code also calls PatchInterceptor and SelectInterceptor, so those references change there too. While I'm there I'll rename the neighbouring methods the same way: RunInterceptor becomes ApplyFilter, ComputeInterceptor (the _ModelTag tick) becomes FilterTimerTick, InvokeDescriptor becomes UpdateTotals, and CompareInterceptor becomes RestartFilterTimer. I'll also fix the comments in CancelDescriptor that mention InvokeDescriptor, and rename CloneInterceptor, the m_ReaderSystem tick handler, to TotalsTimerTick.

The detach and reattach must still point at the same delegate target. A -= that names the old method after the += names the new one would leave two handlers attached and double-fire the handler. Any other places that name these methods probably exist in files I haven't looked at, so I'll search the whole project, including any reflection-style string use. A test should check two things. First, that select all, clear and invert leave the same set of items selected as before. Second, that the selection handler runs once after a bulk change, not once per item.